The proxy, local-mode and DAL layers that the POS member screens rely on now live under the SmartPosPro namespace rather than SmartPos. Because of that, the member add form still points at the old locations for its member proxy and card reader proxy and no longer builds. It needs to resolve against the new locations so the member module compiles and works again.

The designer-side field declarations of the member add form instantiate `_Proxy` and `_card` with fully qualified type names, `Evmetor.Client.WinApps.POS.SmartPos.Proxy.Member.Archive.MemberProxy` and `Evmetor.Client.WinApps.POS.SmartPos.Proxy.CardReader.CardReaderProxy`. The proxy and local-mode namespaces are probably being moved under `SmartPosPro`; the member promotion proxy, for one, now declares `SmartPosPro.Proxy.Member.MemberPromotion`. So these fully qualified references break, and a `using` alias can't rescue them because they don't depend on usings. The fix is to requalify both fields to `SmartPosPro.Proxy...`. Keeping them fully qualified matches how the designer file already declares its controls, and it doesn't depend on what the code-behind imports.

The form's own namespace, `SmartPos.Modules.Member.Add`, stays as it is. Only the proxy and back-end layers move, so the Modules namespaces and references like `SmartPos.Properties` are left alone. The same requalification has to happen in the sibling member edit form's designer fields, and in the `using` lists of the code-behind and helper files that import the LocalMode, LocalDAL, SerivceDAL and Proxy namespaces. I should search the whole project for any remaining `SmartPos.Proxy`, `SmartPos.LocalMode`, `SmartPos.LocalDAL` or `SmartPos.SerivceDAL` references. The real check is a clean build, plus opening the add-member form to confirm the designer still loads and the card reader binds.